The screen mask never tells its shader which areas to cut out. After `Show` with highlight areas, the material's element count and area vectors are never set, so the shader cannot punch the holes. Separately, `ShowFullMask` blocks input but leaves the mask in the disabled colour, so no dimming appears. Both should render correctly.

Right now `Show` turns on raycasting, stores the callback and the `_screenArea` array, and stops there. It never touches `mat`, so the shader keeps stale or default values. `ShowFullMask` only sets `maskBtn.raycastTarget` to false. Setup calls `Hide()` to start in the disabled colour, so a full mask stays invisible unless `Show` already changed the colour. In `Show` I'll set `elem_num` to the array length and `elem` to the first area. I'll also set `elem1` when a second area exists. The shader only has those two slots, so I'll note in the doc comment that only the first two areas reach it. `Show` will also reset `isPlaying`. `ShowFullMask` will set `color = enableColor`. The setup comment will mention both entry points.

Edge case: an empty array makes `screenArea[0]` throw. Callers probably always pass at least one area, but I still need to check that. In the test I'll assert `elem_num` and `elem` after a single-area `Show`. I'll also add an assertion after `Hide` then `ShowFullMask` that the colour is `enableColor` again. Calling `Hide` first proves `ShowFullMask` itself restores the colour, rather than it lingering from `Show`.